The realm backup request code in RealmCleanUp has reliability gaps. The request body is encoded as ASCII, so any non-ASCII characters in it get mangled. The request stream and the error-response reader are never disposed. When reading a config key from DCE throws, the lookup ignores the caller's default and returns whatever the variable already held. We want intact request bodies, deterministic release of the HTTP streams, and the default value when the config read fails.

Right now the backup call builds its body with GetRealmBackUpRequestBody and turns it into bytes with ASCIIEncoding. Any character outside ASCII becomes '?', so the JSON the service receives can differ from what we built. The stream from GetRequestStreamAsync is written to and then left open before GetResponse is called. The StreamReader over we.Response.GetResponseStream() in the WebException handler is also never closed. When the config lookup's try block throws, the catch only logs through TraceMessage.Error, and url is returned in whatever state it had. That is probably not the defaultValue the caller passed in.

I'll switch to UTF8Encoding. For ASCII-only bodies the bytes don't change, so existing payloads stay identical. I'll wrap the request stream in a using block that closes before GetResponse, which makes the write complete before the response is read. The error reader also goes in a using block, and I'll capture the text into result before FromJSON parses it. In the catch I'll assign url = defaultValue so a failed read still gives a usable value. I'm applying the same stream and default-value pattern to the sibling helpers in this namespace and to the UserManagement config reader. A test should check two things: a body containing non-ASCII characters reaches the server as UTF-8, and a throwing config read returns the supplied default rather than the prior value.